Restoring a day in the day's punch editor fails to clear the right edits. A day's punches are shown from one virtual midnight to the next, but the reset deletes edits from calendar midnight to calendar midnight. Edits near the day boundary can survive the reset or be wiped from the wrong day. The reset should cover exactly the span the day displays.

Right now the restore handler in DayTimbsEditControl calls DB.DeleteTimbEditByUserDateInterval with Me.DayDate and Me.DayDate.AddDays(1). Those are plain calendar midnights. The day's punches, though, are grouped around Config.VirtualMidnightTime. So when the virtual midnight is not 00:00, the deleted window and the displayed window don't line up. Edits between calendar midnight and the virtual midnight either stay after a "restore" or get removed from a neighbouring day. The fix is to shift both bounds by Config.VirtualMidnightTime, so the delete spans from this day's virtual midnight to the next one.

I'll do the same in TimbEditPanel, where the month reset uses CurrentMonth and CurrentMonth.AddMonths(1). Those bounds should move by the virtual midnight too, so the month and day resets agree. A test should cover an edit just before and one just after the virtual midnight on the day boundary. Only the one belonging to the displayed day should be deleted. I still need to check whether the delete interval is half-open, so that an edit exactly at the upper bound is kept.